When I switch from tilt steering to the on-screen wheel or to the joystick, the manual gear-shift buttons stay on screen and the car keeps manual gears, as if tilt were still on. After switching to wheel or joystick, the gears should go back to automatic and the shift buttons should hide. Turning tilt back on should bring the shift buttons back as before. Switching must leave the controls and the gearbox in matching states.

In both the steering-wheel toggle and toggleJoystick, the enabled branch calls attivaCambioManualeSeSelezionato() first. It clears accelerometroEnabled only at the very end. That helper probably decides on the manual gearbox and the cambioUp button from accelerometroEnabled, so it needs a look to confirm. If so, it still sees tilt as on when it runs and keeps manual shifting active. The flag is cleared only after the decision is made, and saveSettings then persists a state where the controls and the gearbox disagree.

The smallest fix is ordering. I set accelerometroEnabled = !isEnabled, which is always false inside that branch, as the first statement of each enabled branch, so the helper sees the new control mode. I could instead change the helper to take the mode as a parameter, or add a separate gearbox reset in each toggle. That spreads the gear logic around, and the helper already exists to make this decision. Both toggles need the same change, because the joystick path has the same ordering problem. The test should check that after enabling the wheel, cambioUp is inactive and cambioAutomatico is true. It should then check that toggleAccelerometro(true) brings cambioUp back, and that toggleJoystick(true) hides it again and restores automatic gears. That covers both paths and the return trip through tilt.